A client of the online platform stays bound to the datacenter it started with. There is no way to point an existing client at a different datacenter so that its service catalogue is fetched again from there. Callers want to switch datacenters at runtime without building a new client.

The client already keeps a `DatacenterName` and a cached `catalogue`, and it exposes a `DatacenterChanged` event. No public operation moves a live client to another datacenter, though. I plan a `SetDatacenter(string)` method. It ignores null or empty input and does nothing when the target equals the current name, so listeners see no spurious events. Otherwise it sets the new name and clears `catalogue` to null, which probably makes the next request reload the catalogue from the new datacenter. Both assignments happen under the same `pendingRequests` lock that request handling probably uses, so a request in flight never pairs the new name with the old catalogue. `DatacenterChanged` is raised after the lock is released, which keeps handlers from running while the lock is held.

I still need to confirm that a null `catalogue` actually triggers a reload. I also need to check whether `DatacenterName` has a private setter that allows this assignment. Tests should cover four things: a change to a new datacenter raises the event once with the new name and forces a catalogue refetch, the same name raises nothing, empty input raises nothing, and null input raises nothing.